The pressure-consistency check keeps three parallel collections for the rows that share a point ID, and they are named ls1, ls2 and ls3. Nothing in the names says that one holds start points, one holds end points and one holds the line field value being compared. Anyone reading or fixing the grouping and comparison logic has to trace each use to work out which list is which. I want these locals to have descriptive names so the method reads clearly. The check's behaviour, including the error text and what gets reported, must stay exactly as it is.

The method reads rows through pReader. Whenever strId differs from m_ExpNO, it flushes the group it has been collecting and starts a new one. Three ArrayLists run in step. ls1 collects pReader[m_Field_SPoint], ls2 collects pReader[m_Field_EPoint], and ls3 collects pReader[lineField]. On a flush, if ls3 holds at least two entries, the method compares each neighbouring pair of ls3 values. Any difference sets boolFlag, and m_ErrInfo becomes "管线压力值变化". It also builds a value string from the matching ls1 and ls2 entries. After the loop, the final group gets the same neighbour comparison.

The problem is readability, not correctness. The numbered names make the index-aligned pairing easy to misread. For example, ls1[i] and ls2[i] are concatenated into value while ls3 is the thing actually being checked, and that isn't obvious when all three are "ls". I'll rename them to startPoints, endPoints and lineValues, which match the fields they are filled from. This is the same kind of cleanup that gives f1/f2 descriptive names in the neighbouring field checks. A broader rewrite is possible, such as one list of row tuples or a typed list in place of ArrayList. I'm not doing that here, because it would change the comparison semantics: Equals on boxed database values behaves differently from typed comparison. A pure rename keeps the risk at zero.

Every use has to be covered. That means the declarations, the null check before the flush, the value-string construction, the loop bound and indexer, the three Clear calls, the re-creation and first Add on a new ID, the Adds in the else branch, and the final-group check after the loop. If one of these is missed, the code won't compile, so the compiler will catch any leftover reference. I still need to make sure no other local already uses these names in the method.

The edge cases stay as they are and are worth keeping in mind. The else branch calls Add on startPoints before anything has created it. If the first row's strId happens to equal the initial m_ExpNO, which I haven't traced here, that would be a null dereference, both now and after the rename. A group with a single row is never flagged because of the Count >= 2 guard. The comparison looks only at neighbouring values, which the existing comment explains: 0.4, 0.4, 0.6 is reported and 0.4, 0.4 is not. The final-group branch builds no value string. I'm leaving all of that untouched.

A test, or at least a before-and-after run against a fixed dataset, should show that the same point IDs get the same m_ErrInfo. It should cover a group with uniform values, a group with one differing value in the middle, a single-row group, and a differing final group, so that the flush path and the after-loop path both still report as before.